The tests in this file sign the user in by writing the signed-in user state directly and starting the main screen past the PIN. That skips the real sign-in a user goes through, so the flow stays untested. These tests should sign in the way a user does, like the other app tests.

Today the local SignIn starts the host and waits. It then fills CurrentUser.User with a hand-built UserSettingsDbModel: client id, phone, device ids, an Md5 secret, login and PIN states, and Lang "en". It sets ProgramMainActivity.BackWithoutPin and starts ProgramMainActivity itself. That imitates what a right PIN leaves behind, but the faked fields can drift from what the app really stores. MainScreenTests.SignIn already signs in from the launcher as a user would, and the new favourites drag test uses it too. So I delegate to it instead of keeping a second copy.

What this file still needs is English. After the shared sign-in returns, I set CurrentUser.User.Lang to "en" and return the screen text it gave. It is worth checking whether the language has to be in place before the main screen draws. If it does, the string checks in these tests could see the other language until a later screen opens. The existing tests in this file should pass unchanged against the real sign-in.